The flat activity indicator has two problems. When CursorColor changes at runtime, the moving cursor keeps drawing in the old color. Also, stopping and quickly starting the indicator again can leave two animation loops running at once, because the old loop may not have exited yet. The color should update immediately, and only one loop should ever drive the cursor.

CursorColorProperty has no change handler today, so BackgroundBrush, which GetBrush builds from the color, is only computed elsewhere and never refreshed when the color changes. I'll add a propertyChanged callback that reassigns BackgroundBrush from GetBrush(). That keeps brush construction in one place instead of duplicating it.

The loop problem comes from Stop only clearing IsRunning. A slide that is already in progress finishes before the while condition is checked again, and the loop also polls every 100 ms while the view isn't apparent. If Start runs again in that window, it sets IsRunning back to true. The old loop then sees true and keeps going next to the new one. Comparing against the flag can't tell the two runs apart, so I'll add an instance counter, _loopGeneration. Start increments it right after setting IsRunning, before the first await, and each loop captures its own value. The loop condition then also requires that the captured value still equals the current one, so any earlier loop exits on its next check. Tests should cover two things: a Stop/Start sequence during a slide leaves only one loop animating, and changing CursorColor updates BackgroundBrush.